When an architect is typed into the project dialog, the name should be stored once on the project. The project's lots, including one newly added in the same session, should keep their own architect empty and still report the project's architect when asked. The existing dialog test does not yet check this, so a regression would go unnoticed.

The test for adding a build object drives the dialog. It clicks add_btn, which opens the new-object sub-dialog, and types "DG" into it. It then checks the tree nodes, the TOP and SUB links between the new lot and E(1), the lot TYPE, the *BUILD* OBJ config entry and the saved drawing. Nothing in it touches architect_tb, so the way an architect entered at project level reaches the lots is not covered. The risk is probably that the architect gets copied into every lot's own record, or is not written at all. I would like the test to describe the intended model: the value lives on the project and is found by inheritance.

I'll type "Neu" into architect_tb before the add button is pressed, and move focus to floor_tb so the value is committed. Then I'll assert two things. The raw ARCHITECT entries of the existing lot E(2) and of the new lot dg are both empty strings. Main.buildDataGet on E(2) returns true and yields "Neu". Reading the raw field and reading through buildDataGet side by side separates "stored locally" from "inherited". If the dialog code fails either check, I'll look into how it saves the architect.